The grid control's tests don't check that focus and selection survive a round trip. Nothing pins down that the focused row and the selected rows posted back come out again after a refresh, or that moving to a row with Shift held extends the selection. Nor does anything check that a row or indicator move on an auto-postback grid raises the right server events. Regressions here would go unnoticed.

The test class already posts callbacks to the grid page through the Post helper and Site.PostBack, and reads hidden inputs through Site.Inputs, with Log for server events. What it lacks is a check on how the grid carries focus and selection. The posted gridFocusedRow and gridSelectedRows fields should come back, the focused row in its hidden input and the selection in the client script's __aspxGrid.selectedRows array. Parsing that array is awkward inline, so I'll add a small static helper that pulls the bracketed list with a regex and strips the quotes, giving a comma-joined string to compare against.

The test should pin several things. After a REFRESH callback with focus on row 5 and rows 3 and 6 selected (posted semicolon-separated), the focused input reads row 5 and the selection reads rows 3 and 6. After a MOVETO to row 4 with focus on row 2 and gridShiftPressed true, the selection reads rows 3 and 4. The comment I'll write calls that a range from the focused row to the moved-to row, but 3,4 does not run from 2, so I need to check how the grid actually builds that range before fixing the expected value. On the auto grid, a MOVETO row action should log RowClick 2 and update autoFocusedRow. An indicator move should log RowButtonClick Indicator. This is test-only, with no production edits planned.